Several source files in the CFC editor carry using directives for namespaces they no longer reference, such as the object manager, plug-in registration, outline and list-control namespaces. This clutters the headers and ties the editor to assemblies it doesn't need. Drop the unused imports while keeping the build and behaviour unchanged.

This file in the PELTELOR.ElreVia.CFCEditor namespace imports Core.Object, ObjectManager, _PlugInRegistration, Controls.Engine, CFCEditor.Outline, LanguageModelUtilities.AttributeHandling and Controls.ListControl. I believe nothing in the file uses a type from these namespaces. The imports probably outlived the code that needed them, and they make the file look like it depends on more of the system than it does. I'm removing only those directives. I'm keeping Core, Core.Document, Commands, Components, Engine, OnlineHelp, Controls, CFCObject, LanguageModelUtilities, System.Drawing and the WinForms alias.

The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or an ambiguous name that one of them used to disambiguate. I still need to check that the file compiles cleanly with no new ambiguities. The companion CFC file gets a KindOfCall alias for the same reason, so name clashes deserve a look here too. No behaviour changes, so existing tests need only keep building and passing.